When an item's name colour has no entry in the colour-to-sprite map, setting up the item view throws a KeyNotFoundException and breaks the view. An unmapped colour should leave the frame sprite unchanged, so the item still shows.

Right now, when ColorFrame is present, the item view reads Shop.mapFromColor2Sprite by indexer, using ColorHelper.ToColor(itemTemplate.name_color) as the key. That indexer throws KeyNotFoundException for any colour the map doesn't hold, so one template with an unlisted name colour is enough to abort the view setup. I'll guard the lookup with ContainsKey and only assign ColorFrame.spriteName when there's an entry. Otherwise the sprite keeps whatever it already had.

TryGetValue would avoid the double lookup and the double colour conversion. ContainsKey plus the indexer keeps the existing lookup line as it is, and the cost is trivial. The null check on ColorFrame stays in front, as before.

The test to add is the play tests' item-view case. It should build a view for an item whose name colour isn't mapped and check two things: no exception is thrown, and the frame's sprite name is unchanged. A mapped colour should still set the sprite.